Players whose friend cap has been raised above 50 still cannot send a friend request or accept an incoming one once they reach 50 friends. The client blocks the action with the "list full" tooltip even though the server has reported a higher limit. The client should honour the limit reported by the server and never drop below 50, so that players can use the capacity they actually have.

Today both CG_FRIEND_ADD and CG_FRIEND_ADD_AGREE compare FriendList.Count against a hard-coded 50. When the count is at or above 50 they play the tips sound and show the error tooltip. MaxFriendNum is set from the upper-limit reply, but neither check reads it, so a raised cap never reaches these client-side gates. Refusing a request has no such check and can stay as it is.

I want the effective limit to be the larger of 50 and MaxFriendNum. The action should be blocked only when the count is at least 50 and also at least MaxFriendNum. That keeps 50 as the floor, which covers the case where MaxFriendNum is still zero or small because the reply has not arrived yet. It also lets a higher value take over. I could swap 50 out for MaxFriendNum entirely, but that would likely let requests through before the limit is known. Both methods need the same condition so that sending and accepting stay consistent. A test should check that at 50 friends with MaxFriendNum unset or 50 the tooltip appears, that with MaxFriendNum 60 both actions proceed at 50 and block at 60, and that a MaxFriendNum below 50 still blocks at 50.